The column-related export routines (chemistry, length, diameter, particle and the column table) decide whether to export all column data by masking the export options with a bare literal 16. Nobody reading that check can tell which option it refers to, and if the option values are ever renumbered these exports will silently test the wrong bit. The check should be expressed in terms of the named "export all column data" option so that its intent is obvious and it stays tied to the option definition, with export behaviour unchanged.

Today each of the five column export overrides, ExportColumnChemistry, ExportColumnLength, ExportColumnDiameter, ExportColumnParticle and ExportColumnTable, casts this.optionsMode to int, ANDs it with 16 and treats any non-zero result as "export everything". That flag is passed into the matching dataset constructor before FillFromDB and DumpDataSet run. The logic is fine, but the literal 16 duplicates knowledge that belongs to the options enum, and the int cast hides that optionsMode is a CompoundDatabase.TransMode value.

I want to replace the cast and literal with the named member CompoundDatabase.TransMode.ExportAllColumnData, doing the AND directly on the enum and keeping the comparison with zero; C# lets an enum be compared to the literal 0, so the expression still yields a bool. Before relying on this I need to check that ExportAllColumnData really has the value 16, otherwise the behaviour would change. I could instead use HasFlag, but that reads differently from the surrounding code and has its own semantics for a zero-valued flag; the plain mask keeps the existing form and only swaps the meaning-bearing part. I also considered pulling the check into one shared helper, but keeping the expression in each method is the smallest change and leaves the method bodies otherwise as they are.

No other call sites need to change for this, though a quick search for other places masking optionsMode with numeric literals is worth doing. A test should pin down that each of the five exports passes true to its dataset when optionsMode includes ExportAllColumnData (alone and combined with other flags) and false when it does not, including the case where only unrelated option bits are set.